Opaque variable names like `obj` and `o` in the virtual-mode module configuration code make the logic hard to follow. Please rename them to say what they hold, such as the iterated table control or the converted setting value, without changing any behaviour.

When a new `ModuleAutoConfigurationUI` row is inserted, the loop over `moduleTable.Controls` calls its element `obj`. That name says nothing about what it holds. The loop casts each element to `ModuleAutoConfigurationUI` and skips rows whose `ModuleID` is not larger than the new one. The position of the first larger row then becomes the insert point, so rows stay in ascending `ModuleID` order. I'm renaming the variable to `control` in the `foreach`, the `as` cast and the null check. This is a pure rename, so the ordering logic and the equal-ID handling stay exactly as they are. While reading it, I see the null check tests the loop variable, not the cast result. That probably deserves its own look.

In the text-box detail editor, `GetData` and `ValidateData` both fill an `out o` from `_detailData.ValidateData`. I'm renaming it to `convertedValue`, since the comment already explains that the converted value is stored, not the raw text. No test should change, and existing tests should still pass unchanged.